Several of our UI test classes each keep their own private helper that answers a modal dialog by filling in its fields and then pressing OK. The tech and building tests carry identical copies, and the unit tests have a variant that finds the OK button by its caption rather than by name. This duplication makes the tests harder to maintain and lets the helpers drift apart. We want one shared way to answer a dialog with "fill, then OK", used the same way by every test class.

Right now this test class defines a static Fill helper. It wraps a fill action into an Action<Form> that runs the fill and then calls PerformClick on the button named "buttonOK", which it looks up through Ui.Get<Button>. The building tests have the same method copied word for word. The unit tests have their own Ok helper, which finds the button as the single Button whose Text is "OK" among Ui.All(dialog). These are three private copies of one idea, and one of them picks the button in a different way. That difference is the drift I want to get rid of.

The Ui class already holds the shared dialog plumbing: Get, All, Run. So the natural place for this helper is a public static Ui.Ok next to those, and it keeps the lookup by the name "buttonOK" from the tech and building copies. I prefer the name over the caption lookup because it is exact. It does not depend on the display text, and it will not break if another button's Text also reads "OK". I could have put a helper on a shared base class, but that would tie the test classes together through inheritance, and Ui is already how they reach dialogs.

In this file I delete Fill and switch its three call sites, the tech Add and the two DefineFilters uses, over to Ui.Ok. The building and unit tests change the same way. For the unit dialogs, their OK buttons probably need to be named "buttonOK", or Get will fail. I need to check that before relying on it. The existing assertions are enough to show the behavior is unchanged.